The helper named GetVisuals walks the logical tree, not the visual tree. Its own doc comment has to warn "despite the name". That misleads anyone who picks it expecting visual children. The helper's name should say what it actually returns, and its loop variable names should read correctly, so callers aren't confused.

The static helper yields every logical descendant of root, depth-first, parent before children, by recursing over LogicalTreeHelper.GetChildren and filtering to DependencyObject. The name GetVisuals contradicts that, and the summary admits the mismatch. The fix that matches the code's behavior is to rename the helper to GetLogicalDescendants and drop the "despite the name" caveat. Switching the body to VisualTreeHelper would also make the name true, but it would change what callers receive, and that isn't what this work is about. Inside the loop, the variable "descendants" holds one item, so it becomes "descendant".

Behavior stays identical: same traversal order, same filtering, and the same handling of non-DependencyObject children such as strings, which are skipped. Every call site of GetVisuals elsewhere in the project still needs a look and an update to the new name. The same cleanup pass also fixes misleading local names in other pages. A test should pin down the order on a small nested panel: a parent comes before its children, and non-DependencyObject content is excluded.